The inventory tests stop checking the evolve screen once an item reaches a form that cannot evolve further. After the Knight Sword or the Guard Sword is made, nothing checks where the screen lands, whether Evolve can still be pressed, or whether the old item's name and the evolve crystal's tooltip still show. Those are the places a stale or wrong screen would show up. The tests should pin down that the screen goes back to target selection with Evolve disabled. Selecting the finished item should say it is at its highest evolution, and the consumed Squire Sword should not appear.

Both evolve scenarios in these tests walk a sword through its forms. The expected-log lists check the server line reporting the evolution and the gold spent. In the first scenario they then jump to the "This item cannot be evolved." message and the enchant refusal. In the second they jump to the result popup naming the Guard Sword. Between the server's evolution and those later lines, nothing is asserted about the evolve screen itself. A regression that leaves Evolve enabled on a final-form item, or that keeps showing the consumed item, would pass unnoticed.

In the first scenario I add steps to the expected list right after the server's evolution line. First the host lists _btnOutBg. Then it presses the second item in UIEquipEvolve/UIBag. The log should then show _btnEvolve disabled and, after the existing "cannot be evolved" line, the "This item is at its highest evolution." message. The `at` array is indexed by position in the expected list, so putting these entries after the "Move" line keeps at[13]..at[18] pointing where they did. The listing and the press probably land at at[20] and at[21]. That gives a clean window for checking what the screen shows before anything is selected. I assert that neither "Squire Sword" nor "Evolve Crystal" appears in that slice. Checking only the window, and not the whole log, matters because both strings legitimately show up earlier in the scenario.

In the second scenario I add only the disabled _btnEvolve line, ahead of the result popup. That checks the screen returns to target selection before the popup is read. The existing check that Evolve is not disabled between at[3] and at[4] comes before the new entry, so its indices stay valid.

I'm only changing tests, so the game-side behaviour they describe still needs a look to confirm it matches. That means resetting to target selection, disabling Evolve, hiding names and the crystal tooltip, and the highest-evolution message. If it doesn't match, these expectations fail, which is the point. I should also make sure the ordered matcher tolerates the extra host lines, and that the press index #1 really selects the Knight Sword in the bag.